A picture watermark stamped onto a page that has no resources of its own, and instead inherits them from its parent page-tree node, must still appear after the document is saved and reloaded. Today no test checks this case, so a picture stamp could be dropped silently.

Stamper.Apply has to register the picture as an image resource for the page and draw it from the content stream. The risk is the case where the page carries no /Resources entry and picks it up from its /Pages parent. The stamper might look the resources up through inheritance, write into the parent's dictionary, or make a page-level dictionary that hides the parent's. Any slip there can leave the stamp drawing a name that does not resolve after Saved. I still need to check how Stamper resolves and writes resources. Since no other code changes with this test, the test is what pins the behaviour down.

The fixture uses an intermediate /Pages node with an empty /Resources dictionary and a 200 by 100 page with an empty content stream. The watermark has empty text, opacity 1 and no rotation, so only the picture can colour the page. The tiny PNG should scale to fill the centre. The check is on the rendered pixel at (100, 50) after the save round trip, expecting 0xFF0000. Checking the rendered output, rather than the dictionary layout, keeps the test independent of where the resource lands.